The Kanban board helpers no longer compile against the current core library. The DocumentInterface member they compare against is gone, and the unqualified IApplication reference is ambiguous. The kanban runtime view and the designer should build again. When the software is configured for the multiple-document layout, they should open as children of the main form, the way the spreadsheet and other modules already do.

Both ShowKanban-style methods in this helper build a KanbanBoardForm. One takes an XafKanbanViewModel and the other a plain KanbanViewModel. Each checks the ISoftware setting and, in the MDI case, assigns MdiParent from the application's MainForm before calling Show. The comparison uses DocumentInterface.MDI, a member the enum no longer has. The spreadsheet helpers and the kanban builder are moving to MultipleDocumentSDI for the same "dock into the main window" branch, so I'll use that value here as well to keep the modules consistent. I won't invent my own reading of the enum. The PDF helper is going to TabbedMDI instead, and whether that split is intended probably still needs a look, but it isn't this file's concern.

IApplication is now ambiguous. Other files solve this with using aliases, while the builder spells out QuabeRa.ModuleBase.Interfaces.IApplication in full. Here I'll fully qualify the two GetItem calls to match the builder rather than add an alias. The non-MDI path stays a plain top-level Show. A test should set SoftwareInterface to MultipleDocumentSDI and assert MdiParent is the main form. For any other value, it should assert MdiParent stays null.